When the first delivery for a customer is already marked esitato, the saved filename starts with a stray dot. The iOS signature capture also leaves its image streams open. Filenames should join only the pending delivery ids, with no leading dot, and the streams should be released.

The filename loop skips esitato deliveries but decides whether to add a dot by comparing each ddt.id with document[0].id. If document[0] is already esitato, the first id written still gets a dot in front. A later delivery that shares document[0]'s id would also be joined without a separator. What actually matters is whether anything has been written yet, so I test for an empty filename. That follows the rule directly, which the current index comparison does not. The comment has to change to say the first id taken has no dot. A test should cover a customer whose first delivery is esitato and check that there is no leading dot. It should also check that a single pending delivery gives just its id.

Separately, on iOS the stream from GetImageStreamAsync and the MemoryStream are never disposed. I wrap both in using blocks, and the base64 signature comes out the same.